The mission system code carries casts that do nothing: an explicit int cast when passing the event to a mission's evaluation callback, and an "as GameObject" after instantiating the feedback prefab. They add noise and compiler/IDE warnings. Remove them across the project without changing behaviour.

In the event evaluation path, I pass eventName to evaluateConditionsCallBack with an explicit (int) cast. That only makes sense if the types differ. Probably eventName already matches the callback's parameter type, so the cast is redundant, but I need to confirm the delegate's signature. If it takes an enum while eventName is an int, or the reverse, dropping the cast breaks the build. When spawning feedback, GameObject.Instantiate(manager.feedbackPrefab) is followed by "as GameObject". If feedbackPrefab is typed as GameObject, the generic overload already returns GameObject, so the "as" is dead weight.

The same kind of cast appears elsewhere: Instantiate results in the popup, enemy factory and game manager code, AddComponent<T> in swipe control, and numeric casts to double or float in the aux and sound code. I clear those in the same sweep. The existing null check on feedbackObject stays. Behaviour must not change, so a clean compile and an unchanged mission callback result are enough to check.